Several controllers still spell out types with partial namespace paths in attributes and declarations, for example Database.Extensions.Common.PagedList and BusinessLogic.Shared.Helpers.ErrorMessage. This is noisy and inconsistent with controllers that already use short names. The references should read with short type names, consistently everywhere, with no change in behaviour.

In this controller, the Get action's ProducesResponseType attribute refers to Database.Extensions.Common.PagedList<UacPermissionGroup>. That path resolves only because it sits relative to the enclosing JALTENIA.AuthGateway namespace. ErrorMessage is already used by its short name, since JALTENIA.AuthGateway.BusinessLogic.Shared.Helpers is imported. The logs and identity controllers already import JALTENIA.AuthGateway.Database.Extensions.Common and write PagedList plainly. I'll import that namespace here and shorten the attribute to PagedList<UacPermissionGroup>. A global using would also work, but a file-level import matches the rest of the code.

The same cleanup is needed in the permission, project and identity controllers and in the project importer's enum references. Before shortening anything, I need to check that no other imported namespace also defines a PagedList, ErrorMessage or Result, because a clash would make the name ambiguous. Behaviour does not change. The check is that the solution builds and the generated API description still reports the same 200 and 400 response types.